Many source files in the Praticus projects open with long lists of `using` directives for namespaces the code no longer references, such as Solrozo.CEI, DevExpress, VectorDraw and various Praticus namespaces. They clutter every file, hide which libraries each file actually depends on, and produce IDE warnings. The unused directives should go, with the code behaving the same and building as before.

In this property user control under Praticus.UserControls.Proprieta, the file header imports the Solrozo.CEI namespaces (Archivio UI utility, CustomProperty, Draw, CMat, Editor.CustomUtent and its UI parts, UserProperty), many DevExpress namespaces (Utils, XtraEditors and its sub-namespaces, XtraRichEdit, XtraVerticalGrid), Praticus.dbo, Praticus.PraticusModules.UI.Controls and three VectorDraw namespaces. The aim is to keep only the System directives: Collections.Generic, ComponentModel, ComponentModel.Design, Drawing, Linq.Expressions and Windows.Forms. The same cleanup applies to many other files across the solution, each dropping only its own dead imports.

Before deleting anything, I need to check that the file's body really uses no type from the dropped namespaces. That includes extension methods and attribute types, which are easy to miss. Fully qualified names are fine. The safest check is to rely on the compiler's unused-using analysis rather than remove directives by eye, and then do a full build. If the analysis flags the directives as unused and the build still succeeds, behaviour cannot change, because `using` directives only affect how names resolve. No new tests are needed.